The brush-to-colour converter builds and freezes a new SolidColorBrush only to read its Color back, for both solid brushes and gradient stops. That throwaway allocation is pointless and obscures intent. The converter should return the colour directly, with unchanged results, including the gradient-stop index behaviour.

Today the converter handles a SolidColorBrush by constructing a new SolidColorBrush from its Color, freezing it, and returning that brush's Color. For a LinearGradientBrush it parses the parameter as a stop index with int.TryParse, falling back to the first stop when parsing fails, then does the same wrap-freeze-unwrap on that stop's Color. Color is a value type, so the temporary brush adds nothing: the returned Color is identical to the source's, and freezing affects only the brush, never the struct read from it. I want to return solidColorBrush.Color and gradientBrush.GradientStops[index].Color directly.

Behaviour stays the same. An index outside the stop range still throws from the GradientStops indexer, as the comment says. Other values still return null. A test should check that a solid brush returns its exact colour, that a gradient returns the stop chosen by the parameter or the first stop when the parameter does not parse, and that an out-of-range index still throws.